The product image controller in the Catalogo area has sloppy local names: a lookup result called `resul`, an output stream called `cpoy`, and an alias `faPrd` that just points at the already-built image record. These typos and pointless aliases make the upload code harder to read. They also drift from the portfolio controller, which is getting the same naming tidy-up. The names should be cleaned up with no change in behaviour, so both controllers read alike.

In `Imagens`, the product lookup goes into `resul` and is only checked for null before the view model is built. It gets a corrected name, `result`, which also matches the portfolio controller. In the upload path, the WebP output `FileStream` is named `cpoy`. It is passed to `Save` and disposed explicitly inside its `using`, so all three uses have to become `copy` together or it won't compile. After saving the image, the code assigns `model` to `faPrd`, sets `Imagem`, `Ativo` and `Produto_ID` on it, and hands it to `faProdutoImagem.Save`. Because `faPrd` is a reference to the same object, setting the fields on `model` and saving `model` does exactly the same thing. Dropping the alias changes nothing.

I am not going further than that. The redundant `factory.Dispose()` and `copy.Dispose()` calls inside the `using` blocks stay, and so does the exception handling. Touching those would turn a rename into a behaviour change. I need to check that no other `copy` or `result` already exists in the same scope, so the new names don't clash. A test, or a manual upload, only needs to confirm two things: a product image is still written as WebP under the current folder, and it is still saved with `Ativo` true and the right `Produto_ID`. For a missing product, `Imagens` should behave as before.